In NameDialog, the private method that refreshes the name warning is called `Show_`. The name is unclear, and next to `ShowDialog` it reads like a way to display the dialog. The method needs a name that says what it does, so readers aren't misled. Behaviour must not change.

In NameDialog, a private method `Show_` re-checks the typed name and updates the warning note. The dialog calls it from the `_name.TextChanged` handler on every keystroke, and once more before `ShowDialog` for the initial text. The comment at that call site already calls this "the warning". The method's own comment says an empty name shows no warning and that a warning never blocks confirming. The name `Show_`, with its trailing underscore, says none of this and looks like a variant of `Show` or `ShowDialog`.

I'll rename it to `ShowWarning`, which matches those comments, and update both call sites. The method is private, so probably nothing outside this class refers to it, but a quick search is worth doing. The body, the event wiring and the call order all stay the same. No test is needed beyond a build, though the warning should still update as the user types.